Cut2, Common2 and Fuse2 on a DbEntity always throw NotSupportedException, so a plug-in cannot combine two solids at all. They should give back a new solid in the chosen block, or the entity's own block when none is given, that records the operation and both operands. The operands must stay unchanged.

Right now each of the three boolean methods on DbEntity throws NotSupportedException because the engine has no geometry kernel. The Csg modeling class changes together with this one. It represents solids as DbSolid entities whose fields hold their defining parameters, with "Solid" naming the kind. That means a boolean does not need real geometry. It can be a new solid whose kind is Cut, Common or Fuse and which keeps copies of both operands' definitions. So each method just forwards to Csg.Boolean with the operation name, this, pEntity and pOwner, and I don't duplicate the recording logic three times.

Csg.Boolean throws ArgumentNullException when pEntity is null. It validates both operands through getValidObject and falls back to the block of the first entity when pOwner is null. I update the summary comment to describe that instead of the exception. Tests should check that each method yields a solid with the right operation name in the right block. They should also check that a null owner uses this entity's block, that both operands are left as they were, and that deleting the operands afterwards keeps the result intact.